The Oil Tanker Load Case Control screen's view code no longer builds against the current data model and framework. It still refers to names that have since changed: how a pattern's or case's active state is read, the strength analysis type, a new case's identifier, a pattern's selected load condition, and the holder of the process master. Until it compiles, the OT screen cannot reset rule patterns and cases or add a user case at all. The screen should build again and keep its current behaviour when it resets rules and adds user cases.

Today the reset handler reads the view model's LoadCaseControlModel. It keeps the active rule patterns and cases and sets aside the user-owned ones. It fills the LDCS input, runs the calculation engine for the strength analysis, and then regenerates. The case-add handler builds a new LoadCase from a user pattern. Both handlers are written against names that no longer line up. They read IsActive.Value on patterns and cases, which suggests IsActive is now a plain bool rather than a data attribute. They pass ModelEnum.AnalysisType.Strength, set LoadCaseNumber on the new case, and copy LoadingCondition from the pattern. They also call ProcessMasterProps.GetInstance() without anything in scope by that name.

The model side is being extended to meet this view halfway. LoadCaseControlModel gains RuleLoadPattern and RuleLoadCase, both filtered on !IsUserDefined, a LoadCase alias for LoadCases, and NoOfLoadCases. The view model gains UserLoadPatterns, UserLoadCases and UserDefinedLoadPatterns. LoadPattern gains IsMaster, PatternNumber, Displacement and SwContentInput, and LoadCase gains PatternNumber, Displacement and IsBuiltInCase. Those adapters cover most of what the view needs. The rest has to be fixed in the view itself: IsActive is used as a bool, the enum member becomes STRENGTH, the case's id is set through LoadCaseID, and the condition comes from SelLoadCondition.

For the process master I would rather not rewrite every call site. ProcessMasterProps.GetInstance().processMaster appears several times in the reset path. A using alias that maps ProcessMasterProps onto Csrs.LoadsModule.ViewModels.DACWrapperInstance keeps those lines unchanged. I'll add a one-line comment saying what the name refers to. The other option is to spell out DACWrapperInstance everywhere, which would churn more lines for no change in behaviour. I still need to confirm that DACWrapperInstance exposes GetInstance() and a processMaster with ldcsDataIntegration and ExecuteLDCSCalculationEngine.

Some points need care. The Except calls compare by reference, as far as I can tell. RuleLoadPattern and RuleLoadCase are now lazy filtered views over the same collections, so the same objects come back and the exclusion still works. I also have to make sure that the LoadPattern member the view reads on the control model resolves to the pattern collection. In the case-add handler, First() still throws when no user-defined pattern has the given id. The caller passes an id taken from that same list, so I'm leaving that as is. NoOfLoadCases now defaults to one more than the highest LoadCaseID, or 1 when there are no cases, unless something assigns it. The comment's example, where five cases give number 5, assumes count-based numbering. I should check that the later increment and this comment still agree with the new getter, and that ids don't collide.

SwContentInput hands back the pattern's FEM draught and GM, which are float attributes. The new case's Draught and GM may be typed differently, so the assignments need checking for implicit conversions. Displacement is double on both sides. The companion view file also gains FSaveLoadCase and GenerateFatigueFields, so this class now depends on ValidateLoadCases and the fatigue patterns' cargo tanks as well.

A test should check that reset keeps only active, non-master user patterns and active user cases, and leaves out the rule ones. It should check that the engine receives the strength analysis type. For an added case, it should confirm that LoadCaseID is taken from NoOfLoadCases, that IsActive is true, and that PatternNumber, LoadCondition, draught, displacement and GM come from the chosen user pattern. It should also cover numbering when the model starts with no cases.